Each accounting card-index view service (turnovers, monthly turnovers, records, last-analytical-level turnovers) keeps its own copy of the filter manager, popup service and container. Each one also passes these and a window title into the shared parameters-window call on every use. This duplicated wiring should live in one place so every view opens its parameters window the same way.

Today AccountingTurnoversViewUIService and its siblings derive from AccountsPlanChooserUIService. The base constructor only takes the navigator and the parameters name. So each subclass stores the filter manager, IPopupUIService and IContainerProvider in private fields. Its Show method then forwards all of them, plus a hard-coded Polish title, to the base ShowParameters. The base method never uses those values beyond that one call. The per-view differences are just the parameters name, the title and the concrete filter manager, and all of these are known at construction time.

I'll move the three dependencies and the title into base fields set by the constructor. ShowParameters then needs only the IUniqueElement, and each subclass becomes a thin constructor plus a one-line forwarder. This works because the specific filter-manager interfaces are assignable to ICardIndexFilterManager, which the existing parameter type already implies. Every subclass must change together, because the base constructor signature changes and any other derived classes still need a look. A test should pin down that parameters are created when missing, and that the popup gets the same title, name and data-operations key as before.